The statements screen looks complete but almost nothing on it responds. Clicking View, Print, Export, Excel, the opening-balance button or the note counter does nothing. Changing the dates or the detailed checkbox does not refresh the grid, and double-clicking a bill number does not open the bill. The whole form should work again. The daily statement should also carry cash forward: it should show the opening balance saved for the month, or 0.00 if none is saved, and the cash-in-hand closing of the day before the From date. Staff need this to reconcile the cash drawer each day.

Every event procedure in this part of FrmStatements is an ordinary private Sub with no Handles clause. That covers PrintDocument1_PrintPage, the grid's CellContentClick and CellDoubleClick, btnXL_Click, btnOpBalance_Click, btnCount_Click and both date pickers' ValueChanged. The other parts of the partial class have the same gap: BtnView, BtnExport, BtnPrint, cboType, cboParty, chkDetailed and Panel1 are all unwired, and the form has no Load handler at all. The procedures have the right signatures and bodies, but nothing connects them to the controls. Printing cannot produce a page either, because no PrintPage handler runs.

I'm fixing this with Handles clauses on each Sub, not AddHandler calls in a Load routine. A Handles clause keeps the wiring next to the code it triggers, and it matches how the new FrmStatements_Load is declared with Handles MyBase.Load. Before I rely on this, two things in the designer file still need a look. Each control must be declared WithEvents, or the Handles clauses won't compile. InitializeComponent must not already add any of these handlers, or they would fire twice. A double fire would hurt most on DtpFromDate_ValueChanged and chkDetailed, because both call BtnView.PerformClick.

Startup order matters once the handlers are live. Load assigns DtpFromDate and DtpToDate before it sets formLoaded to True. Those assignments fire ValueChanged, and the From handler calls BtnView.PerformClick. BtnView_Click checks formLoaded, so these early clicks do nothing. The first real load comes when cboType.SelectedIndex is set after formLoaded is True. DtpToDate's handler notes that for restricted users it assigns the From date, so one To change can trigger a From refresh. That existing behaviour stays.

For the daily carry-forward I'm adding two helpers. The first reads the opbalance row for the From date's month into TxtOpBalance and records in HasOpening whether a row exists, so the save can choose between update and insert. HasOpening has to be a form-level field, which still needs checking. The month key is built the same way as in btnOpBalance_Click and is not zero-padded, so both produce the same string. The second helper takes that opening and adds cash from the first of the month up to, but not including, the From date. It mirrors LoadDailySTT's cash-in-hand rules:
- same-day receipts on bills whose status is not -1
- receipts recorded on a different day from their bill
- other receipts
- minus payments

Card amounts stay out, since they go to the bank. Each subquery is wrapped in IFNULL, so ExecuteScalar returns a number even for an empty range. The closing depends on TxtOpBalance, so the opening must be loaded before it. Probably LoadDailySTT should call both helpers in that order, and that still needs to be done.

Both helpers use the shared cn connection and dispose it in Finally, as the other loaders in this class do. I still need to confirm that opening cn again right after a Dispose works, because the closing query runs straight after the opening one.

Tests should check the following:
- Each control actually triggers its routine.
- Printing a multi-page statement continues from row x on each page.
- A From date on the first of the month gives a closing equal to the opening.
- A month with no saved opening shows 0.00 and leaves HasOpening False.
- Cancelled bills and card amounts are excluded.
- A receipt taken on a later day than its bill is counted once, not twice.